In the line-intersection step, the two input segments are held in local variables with unclear, inconsistent names: `Linobj` and `Linojb2`. The second looks like a typo of the first, which makes the type check and the casts harder to read. Give the two inputs clear, matching names. Behaviour must stay exactly the same.

Right now the step reads "基准线段" into `Linobj` and "相交线段" into `Linojb2`. It checks that both are `HSegment`, and if either is not, it sets Msg to "输入的线段类型错误" and Result to false. Otherwise it casts them into `line1` and `line2`. The names have no real meaning, and the transposed letters in `Linojb2` make it look like a different variable. I'm renaming them to `obj1` and `obj2`. They pair by number, and they stay generic on purpose, because they are untyped objects until the check passes. `line1`/`line2` already carry the segment meaning after the cast. A longer descriptive name like baseline/crossing was an option, but the dictionary keys already say that.

This is a rename only. The keys, the type check, the error message and the casts all stay the same. I need to update every use in the method: the declaration, the `is HSegment` condition and the two casts. I should also check that nothing later in the method still refers to the old names. A test should confirm that a non-`HSegment` input still gives Result false with the same message, and that two valid segments still reach the intersection code.